The video decoder's local status variable, used for the result of the core viewer's render and open calls, is misspelled as "mpegvieweristatus". The stray "i" makes the code harder to read and search, and it stands out in a cleanup of unclear local names that the sibling audio decoder is also getting. The wanted outcome is a correctly spelled name with no change in behaviour.

There are two methods. In the sample rendering path, a local called mpegvieweristatus receives the return value of coreviewer.RenderMPEGVideoSample. If that call throws, the local is set to -1, and a negative value sends the code to the error branch, which clears mpegstatusex. In the open path, the same misspelled name holds the result of coreviewer.Open, and the method returns early when the value is negative. The extra "i" is only a typo. Nothing else depends on it because both are method-local variables.

I'm renaming it to mpegviewerstatus at every use: the declaration, the assignment from the render call, the -1 fallback in the catch block, the less-than-zero check in the render method, and the same steps in the open method. The work is purely lexical, so the comparisons, the GC.KeepAlive calls and the control flow stay exactly as they are. The renames in the audio decoder are a separate, parallel cleanup. A test only needs to confirm that the project still compiles and that decoding behaves as before. No new behaviour needs to be pinned down.